The transfer-details test in RemoteTech.Tests adds parts by calling private helpers on the page directly (AddPart, LoadUI). So it never exercises what a technician actually does: post back the form with a part number and quantity. The test should drive the real postback path, with the bins returned as hidden fields, so that regressions in page-load handling are caught. Its assertions stay unchanged.

Right now the test loads ptransferdetails, checks lblSource, then invokes "AddPart" three times through reflection. It then re-opens the URL and calls "LoadUI" on the old page instance before reading lstParts. That skips Page_Load's postback branch entirely. The page is really driven by posted fields, including the source and destination bins carried as hidden fields (_iSrcBinID, _iDestBinID) and the txtPartNumber and txtQuantity text boxes. Calling internals also hides any bug in how a postback picks those up.

Instead I'll post the hidden bin fields once through TestWeb.Post. Then for each part I'll get a fresh page from r.Page and force isPostBack true via reflection on System.Web.UI.Page. I'll fill the two text boxes and fire Page_Load with Click, so each iteration mimics one form submit. The redirect assertion to ptransferdetailedit for FUSER-X must still hold. To verify the merged quantity, I'll reload the page through Load rather than reusing the stale instance, so the grid reflects persisted state. The test should still pin VN-DRUM-77 resolving to DRUM-X and merging into one row "DRUM-X:4", with FUSER-X triggering the edit redirect.